In the manual SRT loading path, one name, `existing`, is used both for the found index and for the lambda parameter that inspects each track. This is confusing to read and risks a compiler complaint. The code should read unambiguously, with subtitle loading behaving exactly as before.

When a user opens an SRT file, the code builds a `SubtitleTrackOption` with an "external:" id. It searches `_subtitleTracks` with `FindIndex`, comparing ids without regard to case. If it finds a match it reuses that entry; otherwise it inserts the new track at position 0. Then it calls `LoadSubtitleTrackAsync` with switching and enabling turned on. The trouble is that the `int` result is named `existing`, and so is the lambda parameter inside the same declaration. That is hard to follow, and depending on the language version it is probably a name conflict the compiler rejects.

Renaming the index to `existingIndex` and keeping `existing` for the track parameter fixes both problems without touching the logic. Renaming the lambda parameter instead would also work, but `existing` suits a track better than an index. This fits a wider pass of names that mislead. In the audio failure handler, `wasAlreadyMuted` actually holds whether external audio was active, and `key` holds an already localized message. Some throwaway cancellation locals can also be inlined. Since behaviour must not change, a test should confirm two things. Loading the same SRT twice, with different letter case in the path, reuses one entry instead of inserting a duplicate. A new path is inserted at index 0.